Search criteria values are not behaving correctly. Numeric values are turned into strings using the current machine culture, so decimals can come out with a comma as separator, and a DbType.String criterion gets typed as DateTime. Both should produce correct, culture-independent results.

In the search criterion class, the method that renders the value checks IsNumericType(ValueType) and then calls Value.ToString(). That uses the current thread culture. On a server running a German or French locale, 1.5 becomes "1,5", which probably breaks the query or the serialized form that reads it back. Convert.ToString(Value, CultureInfo.InvariantCulture) keeps the same call shape, handles a boxed object of any numeric type through IConvertible, and copes with null. I prefer it to switching on each numeric type for IFormattable. It needs the System.Globalization using.

The second bug is in the switch that maps DbType to ValueType. DbType.String sets ValueType to typeof(DateTime), which looks like a copy-paste slip. String values would then go down the date-handling path. It should be typeof(string).

Tests should run under a comma-decimal culture and check that a decimal criterion gives "1.5". They should also check that DbType.String yields typeof(string).